Buying "unlock all planets" from the purchase overview causes two problems today. The AllPlanetsTry2Buy analytics event is logged twice for every press, which inflates the purchase-attempt numbers. After a successful purchase, when the overview was opened from mission selection, the player lands back on the missions menu with the background still faded, unlike pressing Back. Each press should log one attempt, and returning after a purchase should look the same as returning via Back.

When the unlock-all button is pressed, the handler calls GlobalStats.Log with FlurryEvents.AllPlanetsTry2Buy twice in a row, with identical arguments. That looks like an accidental duplication, so I keep one call. The subscription logic after it is fine as it is: handlers are attached for each attempt and both are detached on any outcome. In OnPurchaseSucceeded the switch on MenuPurchase.CurrentPreceeder hides MenuPurchase and shows the menu the overview was opened from. For the two mission-selection preceeders, OnFirstSeen and OnTryPlay, nothing undoes the background fade. The task says the Back path resets it, so the purchase-success path should do the same.

I add myGUI.FadeBackground(0f, 0.8f) to both mission-selection cases. Merging the two identical cases into one case label would be tidier, but I keep them separate so the code stays parallel to the rest of the switch. I should confirm these arguments match what the Back handler actually passes. I leave the MainMenu case alone, since nothing suggests it faded the background. A test should pin down two things: a single press logs exactly one AllPlanetsTry2Buy event, and after a successful purchase started from mission selection the missions menu is shown with the background fade reset.